On screen, drawn objects do not land where they belong on the page. A text box dragged out on the page should be drawn over that rectangle, with its editor opening on it, and shapes should keep their page position when the view is zoomed in.

Each object's Draw puts its own centre at the origin, rotates, and then on screen shifts by half the background image with TranslateTransform(..., MatrixOrder.Append). Self-print does the same with -Region.Left, -Region.Top, and the line/shape code does it with _ptfcenter. Append puts the translation after everything already on the Graphics, including whatever the view has set up for its canvas and zoom. So the half-page offset is probably applied in the wrong units, and that would place objects away from the dragged rectangle and make them drift as m_fZoom changes. I mean to route every one of these appended shifts through one helper, AppendTranslate in BelneTo.MainClasses, so the handling of the view's transform lives in one place. Patching the arithmetic in each drawing class would not give that.

Every object class that draws this way needs the same swap and the using. That covers the barcode, QR, table and shape/line classes. The non-screen print path should keep its behaviour. The test helper should stop pre-translating, because objects now draw on the view's canvas, which is twice the page. Tests should pin down two things: the inked pixels and TextEditor.Bounds fall within a few pixels of the dragged rectangle, and after zooming in a shape's region still maps through DeConvertFromLogicPixel to where it is drawn.